When a new online-play tier is chosen, the window reset before the start request (reward items, experience and culture totals, and the count and reward labels) is written out inline. It should use the window's shared reset, so every reset path clears the same state and later fixes apply everywhere.

Right now, after setting ifCloseOnlinePlay to false, the tier-selection handler does its own reset inline. It destroys every entry in rewItemList and clears the list. It zeroes allExp and allCul. It sets three labels to "0": OnlinePlayTitleCount, OnlinePlayRewCul and OnlinePlayRewExp. The same cleanup is probably needed wherever the online-play window is closed or restarted. A hand-copied block like this drifts when one copy gets a new field and the other does not. I'd rather call ClearHandle here than keep the copy. Before I do, I need to confirm that ClearHandle does all of the above and nothing extra that would be wrong at this point. For example, it must not reset ifCloseOnlinePlay back or hide the window, because the code right after this still reads OnlinePlayName and OnlinePlayInfo from m_OnlinePlayWindow.

The order stays the same: the close flag is set first, then the reset runs, then the start request is built. A test should switch tiers after some rewards have accumulated. It should check that the reward item objects are destroyed, that rewItemList is empty, that allExp and allCul are zero, and that all three labels show "0" before the new request goes out.